The summary prompt presets are named inconsistently across the code base. The advanced settings window, the embedded prompt loader and the configurator options each refer to the native, enhanced and long-task presets by different names, so they no longer agree and the build breaks. The presets should have one set of names that everything shares. The enhanced and long-task prompts are specific versions of their text, and their names should make that clear so a stored choice always means the same prompt. The window must still load, show and save the user's choice exactly as before.

Right now the advanced window ticks its three prompt radio buttons by comparing options.Prompt against SummaryPromptPreset.Native, Enhanced and LongTask. The save handler maps the checked button back to a preset the same way: Enhanced if that box is checked, otherwise LongTask if that one is checked, otherwise Native. The rest of the code is settling on Native, EnhancedV1 and LongTaskV2. The resource loader now switches on those three, and AdvancedOptions now defaults to, and validates against, Native rather than Strict. So Enhanced and LongTask in this window no longer match the preset names used everywhere else.

I'm keeping the change to a rename in place. The alternative would be to leave old aliases in the enum, but that would give one prompt two names. The preset name is meant to be a stable label: the name helper returns preset.ToString() and the describe helper switches on nameof values. Aliases would make those strings depend on which alias the runtime picks. The versioned names also say which prompt text is meant. EnhancedV1 still loads First.md and LongTaskV2 still loads LongTask.md, so the resource mapping stays as it is.

The window's behaviour should not change. The fallback in the save handler still ends at Native, and the reset handler still checks native, which fits the new Native default in AdvancedOptions. The Sync logic still forces Native when GPT runs in automatic mode. The options constructor still rejects any non-Native prompt unless client summary is on, so what the window saves has to obey that rule, just as it did before. Any other code that still uses Enhanced, LongTask, None, First or Strict also needs updating, and I should search the whole solution for them. Saved settings that hold the old names need a look too, because any parsing that goes through the enum names could now fail to read them.

Tests should check that each preset reads the expected embedded resource and that Native returns null. They should check that an undefined value throws SUMMARY_PRESET_INVALID. They should check that a non-Native prompt without client summary fails with SUMMARY_PROMPT_REQUIRES_CLIENT. Finally, the describe text should name the enhanced and long-task prompts correctly in client-summary mode and mention remote compression for the Remote policy.